The UI test helpers have no way to click a button by its text, and no way to let the form keep running until something asynchronous, such as timer-driven playback, has happened. Playback tests need both. The wait should end after a bounded time so a test that never reaches its condition fails instead of hanging.

Today a test that clicks a button finds it by text with All<Button>, calls PerformClick, then pumps messages with Application.DoEvents. The open-session helper does exactly that inline. I want playback tests that press Play, Reverse and Stop and then watch hScrollBar1 move. The stepping is driven on the UI thread, so a test has to keep pumping messages while it waits. The plain Click helper also lets Open drop its inline copy.

WaitFor loops while the condition is false and less than five seconds have passed. Each pass calls DoEvents and sleeps 20 ms. It returns the condition's final value rather than a timeout flag, so a test can also assert that something does not happen. For example, IsFalse(WaitFor(value != 1)) checks that Stop really holds the slider in place. That costs a full five seconds, which I accept. Click uses First, so a missing button throws rather than passing silently.